The loyalty page ("Fidelización") has its post actions and paging properties, but opening it does not load anything: no points program settings, no customer balances, no birthdays, no offers, no history. Staff need to see each active customer's points (30 per page, searchable by name, document or phone) and be able to narrow the list to customers who have enough points for the reward. They also need to see birthdays around today, the birthday offers, and the latest birthday redemptions and point movements. The walk-in customer 222222 must stay out of the list.

The page model already exposes Total, Pages (30 per page, at least one) and the post handlers, which run their role check before validation. Nothing fills the page on a GET, though, so the program, Rows, the Ready count, Birthdays, Offers and the histories all stay empty. I am adding an OnGetAsync that loads all of these in one place. The customer detail page gets a matching GET handler that uses the same program fallback.

For the balances I project each active customer except the walk-in document "222222" into a LoyaltyRow. Points and Version come from correlated subqueries on CustomerProfiles. A customer without a profile then gets 0 points and Guid.Empty rather than disappearing, which an inner join would cause. A missing LoyaltyProgram also becomes a default instance with Guid.Empty, so the view and the later saves have a version to send back. Search is trimmed and upper-cased, and the name is compared upper-cased. Document and phone are matched as they are, which is fine because they are mostly digits.

The Status query value is restricted to "Todos" or "Listos" so any other value falls back to the full list. Ready is counted before the "Listos" filter, so it always shows how many of the searched customers can claim a reward. It only counts when the program is enabled and RewardPoints is above zero. The "Listos" filter also requires reward > 0, so a zero reward does not list everyone. Total is counted after filtering and Number is clamped to 1..Pages, so a stale page number never returns an empty page. Rows are ordered by points descending, then name.

For birthdays I use CustomerBirthdays.Near with 7 days back and 7 ahead, which filters on month and day in the database. Ordering by the next occurrence and counting today and upcoming birthdays rely on CustomerBirthdays.Next, which is plain C# and probably cannot be translated to SQL. So I run that step in memory on the small result. Ordering from today minus 7 days keeps recent birthdays in calendar order ahead of upcoming ones. Next also maps 29 February to 28 February in other years. Upcoming means more than 0 and at most 7 days ahead, so today's birthdays are counted only once.

Offers are listed active first, then by name. I load this year's redemptions, which the view probably uses to mark who already received an offer. I also load the 20 most recent redemptions and the 20 most recent point movements. Their customer ids go into one Names lookup. That lookup does not filter on Active, so history rows still show a name after a customer is deactivated. A test should check that the walk-in customer is missing from the list, that "Listos" shows only customers at or above the reward, that an out-of-range page number is clamped, and that a customer with a birthday today counts as today and not as upcoming.